In three places, the German comment explaining why the series loop is kept unbranched shows "FehlerÃ¼berlauf" instead of "Fehlerüberlauf". The "ü" has been garbled into two characters, and neighbouring comments in the same file read fine. Fix the text so the comments are readable and the file's characters are consistent.

The comment "Unverzweigt besser, weil sonnst Fehlerüberlauf bei Decimalmultiplikationen!" sits above the x2*=x/((decimal)k+1.0m) step in three series loops. In each copy the umlaut appears as "Ã¼", which is what UTF-8 bytes look like when read as Latin-1 and saved again. In two of the copies, the comment on the next line, "nächsten Faktor", already has a correct "ä". So the file as a whole is probably fine, and only these three copies of the sentence picked up the damage. Re-encoding the whole file is therefore the wrong fix, because it would break the umlauts that are already correct. Fixing just the three occurrences keeps the rest of the file as it is.

I leave the misspelling "sonnst" alone, since the goal is only to restore the character. Nothing else depends on this: it is comment text, so the compiled output and the behaviour of the decimal series code do not change. No test applies. The only check is that the file reads back with a single "ü" in each spot and that nothing else in it shifts.